The caller stack boundary type for a log4net logger wrapper is written while it is still being computed. Another thread can read it mid-walk and get the generic interface fallback instead of the real boundary, so location info comes out wrong. Other threads should only ever see the final boundary.

Right now the code takes a lock on declaringType. Inside the lock it first sets the shared callerStackBoundaryType field to typeof(ILog), then walks the stack trace. It overwrites the field when it finds the first frame whose declaring type is outside declaringType's hierarchy. The lock only serializes threads that also enter it. Any reader that checks the field without locking can see the ILog placeholder during the walk. It would take that as the real answer and report the wrong caller location.

The fix is to do the whole walk on a local variable, still starting at typeof(ILog) as the fallback. The field gets assigned once, at the end. The lock stays as it is. A test would need a concurrent read during the walk. Probably simplest to assert that the field never holds ILog when a frame outside the hierarchy exists. I still need to check how readers of the field decide whether it is already computed.